The taunt-weighted enemy picker on EntityManager is called GetRandomEnemyOfBaseOnTaunt, which reads badly and makes skill code harder to follow. It should be called GetRandomEnemyBasedOnTaunt, with every caller and its log message updated and targeting behaviour left exactly as it is.

GetRandomEnemyOfBaseOnTaunt sums the taunt values of the enemies it gets from FightController.Instance.EntityManager, not from this instance. It draws a random number in that range and walks the list, subtracting each taunt until the result drops below zero. The name's "OfBaseOn" is just a garbled "based on", and the debug line that announces the call repeats the same wording. I only want to fix the name. The weighting, the use of the FightController instance and the way a zero total behaves all stay untouched. A pure rename should not quietly change how targets are picked.

Because the method is public, renaming it breaks every caller until they are updated. That covers the Necromancer, Dragon and BanditArcher skills, ChainLightning, DragonBite, ClawStrike, DragonBreath and the FightRulesTests assertion. The compiler will catch any caller I miss. PositionManager's GetRandomReachableEnemyAndCoordinatesBaseOnTaunt has similar wording, but I am keeping it out of scope here, and it probably needs its own look. The existing test is enough: the high-taunt unit must still be picked every frame when the other unit's taunt is zero.